The PRIVONEX row controls no longer build against the current shared layout and GUI-event types. The layout helper they use has moved to the BLL common namespace. Its layout kinds have been unified into a single row-control kind. The active-item types raised when a control's panel gains focus have been consolidated as well. The RALDEVIK_ROW_PREV preview control must compile again, load its layout, and report selection the same way as the other PRIVONEX row controls.

Right now this control constructs `LayoutHelper` with `LayoutTypeEnum.Row` in both branches of its init. The branch without a row takes the language and layout path from `parentRowCollection.Document`. The branch with a row takes them from `rowToEdit`. On selection it raises `ActiveItemArgument` with `ActiveItemType.Row`. The sibling PRIVONEX controls used a mix of `Row`, `Control`, `twoLanguage`, `ltTableRow`, `aitControl` and `Control` for the same purpose. They are all moving to `LayoutTypeEnum.RowControl` and `ActiveItemType.IRowControl`, and this control has to follow.

The helper this control needs is `BELLERIA.BLL.Common.LayoutHelper`. `BELLERIA.GUI.Win.Common` is still imported here, and one sibling previously used a `LayoutHelper` from that namespace. So rather than qualify every use, I'll add a using alias pointing `LayoutHelper` at the BLL type. That keeps the unqualified name unambiguous, matching the treerows control. The `BELLERIA.Common.ExecutionResult` import goes away; I should confirm nothing else in the file depends on it. The layout name "RALDEVIK_ROW_PREV", the empty mode string and the language/path arguments stay as they are. Null handling also stays the same: a null `rowToEdit` still requires a non-null `parentRowCollection`. The `DesignMode` early return before raising selection is kept.

The check is that the project compiles. After that, a test should pin down that the control loads its layout in both the new-row and existing-row paths. It should also confirm that entering the panel raises an item-select event whose type is `IRowControl` with the control itself as the item.